The computer sometimes captures a cow standing in the person's mill even though the person has a cow outside any mill. After it closes a line with nothing to capture, its next turn should be a plain placement. Captures should follow the rules, and play should continue normally.

When the computer picks capture candidates from the positions in P, a position for which GameManager.instance.Mill is true is added only if nbTriosRouges differs from the number of opposite-coloured positions. The comparison is inverted. nbTriosRouges probably counts the person's cows that stand in mills. Mill cows should be allowed only when that count equals the person's total, meaning every cow is in a mill. Otherwise the loose cows handled by the else branch should be the targets. I am flipping != to ==. The else branch already covers cows outside mills, so I am not rewriting the loop.

The capture methods here clear GameManager.instance.Player1MustCapture at the end, even when nothing was moved. tourCapture, however, is cleared only by move(). When there is no target, such as when the person has no cow on the board, move() never runs and tourCapture stays true. The next turn is then probably treated as a capture. I am resetting tourCapture next to Player1MustCapture in both capture methods here. The sibling Capture methods in the other partial files need the same reset.

Tests should check two cases. First, with one person cow outside a mill, that cow is the one taken and the mills stay intact. Second, a line closed with no person cows on the board is followed by an ordinary placement.